Units decide whether to close the files left open in the working and template folders based on a different non-Ok state each (Nook here, KO, Stop, Warning, Fail and others elsewhere). Every unit should react to the same state, so this cleanup behaves the same across units.

Today this unit only looks further when the state is not Ok. It then calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources) only when that state is Nook. If the close does not return Ok, it calls TraceHelp.FinTrace and probably returns the close state. Any other non-Ok state goes back unchanged. The sibling units follow the same pattern but each keys on its own enum member. I am aligning all of them on EnuReadyState.None. The enclosing non-Ok guard stays, and so does the rule that a failed close wins over the original state. I am not widening the check to every non-Ok state, because the comments say other states are meant to pass straight through.

For this to work, None has to compare as not Ok, or the inner branch can never run. That probably holds, but it needs a look. Once this is done, a Nook result no longer closes anything here. The comment above the check still says Nook and should be updated, and the sibling comments need the same. Tests should check four things: None triggers the close, Nook no longer does, a failing close returns its own state, and Ok skips the whole block.